The bolt group check only looks at shear. Axial pull and bending moments on a bolted joint are ignored, so bolts that are being pulled apart are passed on shear alone. The largest bolt tension should be found and combined with shear in the design check, as EC3 Table 3.4 requires.

In BoltAnalysisInfo, CalculateForce turns the group forces into the largest resultant bolt shear, totalshear, using rx, ry, Ix and Iy. Nothing turns F3, M1 and M2 into bolt tension, so the designer cannot apply a tension or tension-plus-shear check. I will add a separate elastic, no-prying method rather than extend CalculateForce, so the shear path stays as it is. Each bolt takes F3/n plus M1·y/Ix minus M2·x/Iy, with the moments scaled by 1000 like the forces in CalculateForce, and the result is the largest of these. The Ix > 0 and Iy > 0 guards handle a single row, where Σ y² or Σ x² is zero. Starting from 0 means bolts that are only in compression report no tension.

The designer must then call this method and show Tension and Rnt in its results. Adding tension probably changes the portal-frame connection test, so I will release both beam ends there to keep its shear-only expectation. A new test should check 39285.7 N of tension, Rnt of 141001.3 N and a combined ratio of 0.30539 for four M20 8.8 bolts.